MIME header parsing breaks on attribute values that contain an equals sign. A typical multipart boundary such as "----=_Part_12" ends up truncated or makes parsing fail. Equality and hashing of parsed headers also go wrong: two headers with the same name, value and attributes compare unequal. The string form joins attributes with commas rather than semicolons, so it does not round-trip. Headers should parse, compare and print correctly for real-world inputs.

Right now, when MimeHeader parses "name=value" attribute pieces, it splits on every '='. A value like "----=_Part_12" or "b=c" produces more than two parts. Only attrParts[1] is kept, so the rest of the value is lost. The fix is to split into at most two pieces, so everything after the first '=' stays in the value. Both the per-attribute loop and the lone "a=b" branch, which sets value to empty, need this. In ToString, attributes are joined with ", ", which is not MIME syntax. Using "; " makes the output parse back the same way, and the trailing-separator trim of two characters still fits.

Equals compares _attributes by reference, so two separately parsed headers are never equal, and GetHashCode uses the dictionary's reference hash. I'll compare by content: the counts must match and Except must leave nothing, so attribute order does not matter. For the hash I'll sum key-hash XOR value-hash over the pairs, because a sum does not depend on enumeration order. This matters because the test swaps the order of charset and boundary and still expects equal hashes. Equals now dereferences both _attributes, so I should probably check that parsing always creates the dictionary.

The test should cover a boundary value containing '=', the exact ToString output, equality and equal hashes when attributes come in a different order, inequality when a value differs, and "X: a=b=c" giving an empty value with attribute a equal to "b=c".